When a level finishes with three stars, the rate-us bookkeeping in GameManager checks the star count twice and asks DateMaster for the current day up to twice in a row. This duplication makes the logic harder to read and to extend. The goal is to tidy it up so the counters behave exactly as they do today.

Right now, after the level result is saved, there is an if/else-if pair. Each branch tests RALVENIXGameConstants.currentStarCount == 3 again and calls DateMaster.instance.returnDays() again. For a three-star finish on any day other than 1, that means two calls and two identical star checks. The intent is simple: on a three-star result, bump RateUs_3_StarCountDay_1 on day 1 or RateUs_3_StarCountDay_2 on day 2. I'll test the star count once, read the day into a local, and branch on that value.

The behaviour has to stay the same. Fewer than three stars touches neither counter. Days other than 1 or 2 also touch neither. Reading returnDays() once only matters if repeated calls could disagree or have side effects, which probably they don't. Either way, one read is the more sensible choice.

A test should cover three stars on day 1, three stars on day 2, three stars on day 3, and two stars on day 1. Only the first two should increment, and each should increment only its own counter.